In the ballista strengthen panel, picking a ballista that still needs a higher main-tower level (the third one, which needs level 3) can show the previous ballista's button label and action instead of "解锁". The panel should always show the correct unlock-or-strengthen state for the ballista being viewed, so players are not offered the wrong action.

In `BallistaStrUI`, the redraw sets `m_state` and the `lblStren` text only in two branches: locked with no experience, which gives unlock, and the strengthen branch. When neither condition holds, the comment admits that `m_state` keeps its last value. So after strengthening the main tower and then tapping `ballista2`, the button probably still says strengthen and would send a strengthen request. I will add a final else branch that sets the label to `strUnLock` and `m_state` to `StrenOrUnlock.Unlock`. A safe default is better than letting earlier selections leak through, and the comment needs updating to match.

Nearby code has two related weaknesses. The lookup in `ItemList` can return null, and `item.Prop` would then throw, so I will return false first. The free-unlock path uses `BallistaStrUnlockCallBack`. I will route it through `BallistaStrCallBack(ok, true)` instead, and fire `TaskTriggerMgr.TriggerBuyHeroOrTower` on success so quests still count the unlock. That needs a check that the shared callback redraws the same way. The test should tap `ballista2` right after the main-tower upgrade and assert that the label reads "解锁".